Exporting the "table companions by time frame" report to a file does not work: its handler is wired with a reporting service and a localizer but never answers the request. Users need the report returned as a localized file in their chosen format, honoring their filters.

Right now the handler in CALVILIO.POS.Server.Handlers.Reporting only stores `service` and `localizer` in its constructor. It never overrides `Process`, so a `GetTableCompanionsByTimeFrameFileReportRequest` gets no report back. I'll follow the same shape I'm giving the sibling file-report handlers. I call `service.GetTableCompanionsByTimeFrameReport` with `From`, `To`, `TimeFrameGroupId`, `PosGroupsIds` and `IncludeDeliveryNotes`. Then I hand the result to `TableCompanionsByTimeFrameReportBuilder(localizer.Localize).ExportTo(request.FileType, report)` and wrap it in the matching response.

The other option the code suggests is producing the file inside the service. I'd rather keep the service returning data and leave formatting and localization to the builder. That keeps every report handler consistent.

I need usings for `CALVILIO.POS.Reports`, `Bus.Common.Messages` (for `AbstractMessage`) and `Bus.Reporting.DTOs`. This file has no `Bus.Reporting.Messages` using in its opening lines, so I still need to check that the request and response types resolve.

A test should check two things. The request's filters must reach the service unchanged, including `IncludeDeliveryNotes`. And each supported `FileType` must yield a non-empty `Report`, including when no rows match.